Right now, if the file system watcher for any ready drive cannot be set up, the background setup stops at that drive. Every drive after it goes unwatched. This can happen when a drive rejects recursive directory watching or becomes unavailable between enumeration and setup. I want a failing drive to be skipped, so that folder creations, deletions and renames on every other ready drive still reach subscribers. The header comment should say this too.

Right now the background task loops over DriveInfo.GetDrives() filtered by IsReady. For each drive it builds a FileSystemWatcher on the root directory, turns on IncludeSubdirectories, limits NotifyFilter to DirectoryName, hooks Created, Deleted and Renamed, sets EnableRaisingEvents, and adds the watcher to _watchers. Nothing in the loop catches anything. An exception from the constructor or from enabling events therefore ends the whole loop, and probably the rest of the task body as well. That would include the code after the loop that attaches the empty default handlers, which means the raising methods could then hit a null event. IsReady is only a snapshot, and some drives may not support watching at all, so a throw here is realistic.

My fix is to wrap each drive's setup in its own try/catch. A catch around the whole loop would still drop every drive after the bad one. I'm catching Exception broadly because the failure can come from several places: the path, I/O, or an unsupported platform. The watcher is added to _watchers only after EnableRaisingEvents succeeds, so Dispose never sees a half-configured one. One edge case remains. A watcher that throws on EnableRaisingEvents is already constructed and has its handlers attached, but it is never disposed. That seems acceptable for now, but it's worth a look later. The header comment should mention that unusable drives are skipped. A test should use a drive or path whose watcher fails and confirm that later drives still raise events and that the empty handlers are still in place.